The league ranking final screen no longer matches the current reward data model. It still filters reward rows by the old AVY_WINNER reward type, and it recognizes gold by the old item kind and item index. Because of this, rank rewards are not found, or gold is not separated out correctly. Players should see the reward row that matches their last rank: the summed gold in the gold label and every other reward as an icon, with gold not shown twice. This needs to work against the reward type and currency identifiers the data now uses.

Right now SceneLeagueRankingFinalUI gets the player's last rank and loads the reward rows for the current grade. It picks the first row whose Type is LeagueRewardTable.RewardType.AVY_WINNER and whose inclusive RankMin to RankMax range contains the rank. It clears RewardIconGrid, sums every ItemList entry with Kind CommonItemKind.ITEM and ObjectId ITEM_INDEX_GOLD into the gold label, and adds an icon for each remaining entry. The reward data has moved on. Row types now come from LeagueRewardType, where the rank reward is LeagueRankReward. Gold is a currency, identified by ObjectKind.KIND_CURRENCY together with CurrencyType.CURRENCY_GOLD. The old comparisons either stop compiling or stop matching. Other parts of the project are being moved to new data types at the same time, such as the tournament opponent hero list and the league set state, so this screen has to follow.

I am only changing the identifiers, not the logic. The rank match stays inclusive at both ends, and clearing the grid before the lookup stays, so a rank with no matching row still shows an empty grid. The gold check appears in two places: the summing filter and the skip inside the icon loop. Both must use exactly the same predicate, or gold will be counted twice or dropped. Kind now seems to be compared as an int, so I cast the ObjectKind value. I write the full Assets.GameClient.Script.Base path for each enum rather than adding a using directive, because the old names may still exist in another namespace and could clash. Pulling the predicate into a helper would be neater, but I am keeping this edit minimal. I still need to confirm that ItemList entries really store currency as KIND_CURRENCY and not as an item.

A test should check the following. A rank-reward row with RankMin 4 and RankMax 10 is chosen for ranks 4 and 10 and not for 11. Two gold entries of 1,000 and 500 show "1,500". Gold produces no icon, while every other item does get one.